The match-3 win dialog's ShowWinDialog takes parameters with cryptic abbreviated names (c_count, w_count, s_count), so it is hard to tell which count means coins, wilds or scatters. Give them descriptive names so the method reads clearly, without changing what the dialog does.

Right now ShowWinDialog in Mach3Dialog takes c_count, w_count and s_count. It stores them under "bonus_money1", "bonus_wild" and "bonus_scatter" for the later collect request. It also fills coinsText from the localized TEXT_WIN_RESULT_MATCH3_COINS string and sets scatterText and wildText to "+" plus the count. The only clues to what each letter stands for are which key and which label it lands in. That mapping is easy to misread: coins go to "bonus_money1", not to something called "coin". I am renaming the three to coinCount, wildCount and scatterCount. The parameter order and replayCost stay as they are, so every body line keeps its meaning.

This is part of a wider cleanup of short names across the dialogs and messages, so other dialogs get similar renames. C# callers that pass these arguments by position are unaffected. Any caller using named arguments would break, so I still need to check for that. Behaviour doesn't change. A useful test calls the method with distinct values and checks each dictionary key and label, so a swapped wild or scatter would show up.